Three faults in the identity security object need fixing. If reading the identity attributes or building the IP filter fails during construction, the database context is left open. An excluded address stays allowed when overlapping include rules added it more than once. Calling Dispose on an instance made with the parameterless constructor throws. Exclusions must hold however the includes overlap, and cleanup must always be safe.

The constructor calls InitDbContext and then GetIdentityAttributes and GetIPFilter. If either of those throws, the caller never receives the instance, so nothing can dispose the context it already opened. I'll wrap both calls in a try/catch that calls Dispose and rethrows. This keeps the original exception and avoids restructuring the constructor, since GetIPFilter relies on ThisIdentity already being cached. That wrapper calls Dispose, so Dispose(bool) must tolerate a null context. The parameterless constructor creates no context, and today Dispose dereferences it anyway. Guarding with a null check fixes both paths, and the doc comment needs rewording to match.

In GetIPFilter, the exclude branch checks by text whether the address is present and then calls ipFilter.Remove once. Remove takes out only the first match. When two include rules both cover the same address, for example a like pattern and an exact rule, one copy survives and the exclusion silently fails. Looping on Remove until it returns false clears every copy. The test should add a second include rule that duplicates 10.1.2.7, then assert that 10.1.2.7 is still rejected and that the filter count is unchanged. It should also dispose a parameterlessly built MMSAttribute and check that no exception is raised.